On a Tigris balance, running a standard adjustment with the pan empty goes wrong. The balance refuses the adjustment with "XP0603 E 0", but the adjustment screen never reaches its finish state and shows no clear outcome, so the user cannot finish and nothing is recorded. This happens on the balance base's screen (XS204) and on the AX/MX/UMX screen (AX26). The OEM SELDEVEX module behaves the same way. The refusal should appear as a failed adjustment, and Finish should record it as the run's result.

When the adjustment completes, the activities copy `_adjustment.Result` and switch on it. Only a fixed list of results moves the run on. In the base class that list is Success, Timeout and Aborted, which go to ReadyToFinish. In the AX/MX/UMX activity it is four results, of which Terminated, Timeout and Cancelled go to Completed. Any other result, apart from Incomplete in the base class, leaves State where it is. The balance's refusal comes back as a result outside those lists, Error here and probably Failed for the OEM path, so the run stalls. If it did reach ReadyToFinish, the instruction switch for that state would throw ArgumentOutOfRangeException on any result it does not list.

I could add the specific refusal value to each list. But the same hole exists in several activities and view models with different result sets, and any result nobody lists today would hit it again. I'd rather make `default` join the finishing branch in each state switch. The step log entry then gets its final outcome through NewStateHandler. Incomplete keeps its own direct handling, and so does Undefined where it is handled separately. In the instruction switches, `default` joins the failed branch and shows AdjustmentResultFailed, and the throwing default goes away. None still shows an empty instruction. The comments have to say that unlisted results now finish the run.

The test for each model (XS204 and AX26) should start the standard adjustment from the device menu and proceed with the pan empty. It then waits for ReadyToFinish, asserts that `screen.Result` is ExecutorResult.Error and that the instruction text is AdjustmentResultFailed, presses Finish, and checks three things: exactly one record is finished, it has the activity's type, and its Balance:TestResult parameter holds the translatable key for Error. A matching test covers SELDEVEX with ExecutorResult.Failed.